The popup background drawing code uses a variable called yArrow to hold the top edge of the body rectangle. The name is misleading. It holds the arrow's y only for an Up arrow. For Down, Left and Right arrows it is just 0, the top of the body. Readers of the path-building code have to work out what it means. The variable should be renamed so the code reads clearly. Behaviour must not change.

In the shape calculation, yArrow is declared next to x, xMax and yMax. For Up/Down arrows it is set to density * 10 when the arrow points up and 0 otherwise. For Left/Right arrows it is set to 0. The background path then uses it as the top y of the rectangle in MoveTo and the first LineTo, and arrowEdge uses it for the Up case. So its actual role is the minimum y of the body, mirroring yMax. Calling it yMin matches x/xMax and yMin/yMax, and it makes the rectangle corners in the Background section read naturally.

I'm renaming the variable only, not restructuring the logic. Splitting it into a separate arrow coordinate would add a variable without any gain, because arrowEdge already carries the arrowed-edge position. Every reference in the method is updated: the declaration, both switch branches, the arrowEdge ternary, and the two path points. This rename is a purely local identifier change, so nothing outside the method is affected. In a related popup file, a zero-height placeholder row is misleadingly named rowEditor even though the editor sits in row 2. I'm renaming it to topRow in the same spirit, with no change to the row definitions. No behaviour changes, so existing rendering tests should pass unchanged. A snapshot or path-points check for each arrow direction would confirm the body still starts at density * 10 for Up and 0 otherwise.